When the join form reads a points file, it cuts off the last character of each point name. A line like "P12;1.5;2;3" is read as "P1". It also rejects any name that is a single character. Point names should be read in full, up to the delimiter.

Right now the reader finds the first delimiter at idx. It rejects the line when idx-1 <= 0, then takes Substring(0, idx-1) as the name. That is an off-by-one. The only case where the old comment's result is right is when there is one extra character, such as a space, before the delimiter, as in "P12 ;1;2;3". In a normal file, "P12;…" becomes "P1", and a one-character name such as "A;1;2;3" is refused with the "Error in reading file." box. The fix is to check idx <= 0, which still rejects a line that starts with a delimiter (no name), and to take Substring(0, idx). Names with a trailing space before the delimiter would then keep that space. That is probably acceptable, but I'll keep it in mind. I'll also update the comment.

The test should write a file with a header line and mixed delimiters, ';' and '|'. It then calls PointCloud_JoinForm.ReadPointsFile and asserts the full names "P12" and "B7" along with the X, Y and Z values. That pins down both the name length and that the coordinates still parse.